When an upload fails partway, two pieces of bookkeeping go wrong. If checking whether a candidate remote filename exists throws (for example on cancellation or a backend error), that candidate stays registered with the storage backend as requested. Separately, if a part upload throws, the bytes it already reported stay in the progress total, so progress overstates what was actually uploaded. Failed operations should leave no registration behind and should undo their progress contribution.

The method that picks a unique name appends a 22-character key to pathInStorage and registers the candidate through AddRequestedFile. It then loops on ExistsAsync, removing the old candidate and registering a new one each time. After the loop it calls RemoveRequestedFile once. If ExistsAsync throws, whether from cancellation of ct or a backend failure, that final removal never runs and the candidate stays registered. I will wrap the loop in try/finally so the current retval is always removed. The loop body keeps removing the stale candidate before drawing a new one, so the finally only ever handles the latest one and nothing is removed twice. A test should make ExistsAsync throw on the first call and again after a few false results, then check that no requested file is left behind.

For part uploads, a PartProgress is built around reporter.AddBytesProcessed, and its AddBytesProcessed is passed as the progress callback to UploadFilePart. If the upload throws, the bytes already reported stay counted. I will catch the exception, call Rollback on the PartProgress and rethrow, so the caller still sees the original error. I probably need to confirm that Rollback subtracts what was reported. Success stays the same: part.IsUploaded is set afterwards. A test should throw partway through an upload and check that the reporter total is back where it started.